In the ship configuration, opening an armor build window without enough resources correctly greys out the Build button. After closing it and gathering enough resources, reopening the window should give an active Build button. Instead the button stays grey and the armor cannot be built.

When an armor entry at the bow or stern is clicked, the code sets int_Panzerung_Bug_Level_Active (or the Heck counterpart) and runs the build-window initialization. Nothing there clears Window_Bau.Accept_Button.Button_Grey. Once a failed attempt greys the shared accept button, that flag carries over to every later opening. I will reset Button_Grey to false at the start of both the bow and stern click branches, so each opening begins from a clean state. Resetting only when the window closes would miss other ways the flag gets set, and opening is the one entry point. I still need to confirm that the resource check inside the initialization greys the button again after my reset when resources are still short. I also need to confirm that closing the window lets the same entry be clicked again, given the a != active-level condition.

The existing armor test sets resources before the first opening, so it never hits this path. I will change it to open the window with no resources first and assert the grey pixel at 497,491. Then it closes the window via 550,505, sets the resources, reopens the same entry and asserts the active blue button.